In the confirmation email code, the per-group ticket count is held in a variable called `strQty`, though it is an integer and not a string. That misleads anyone reading the quantity formatting and the fee-per-ticket division. I want it renamed so the name says what it holds, with no change to email output. This belongs with the other naming cleanups in the email code.

In the loop that builds the ticket detail for each group, `strQty` is set to `group.Tickets.Count`. It is then used in four places: in the `>= 1` check that trims the trailing ", " from the seat data, as the first argument to both `AppendFormat` calls, and as the divisor in `totalFees / strQty` before that value goes to `GetIncludedTicketFeeDescription`. The `str` prefix matches true strings nearby, such as `strTicketPrice` and `strSeatData`. That makes it look like text, and the division reads as if it might be wrong. I'll rename it to `ticketCount` at the declaration and all four uses.

Only the name changes. The value, the trim condition and the format strings stay exactly as they are, so the rendered email does not change. I'll leave `strTicketPrice`, `strSeatData` and `strTicketDescTxt` alone, since they really are strings. I'm not adding a new test. Existing tests of the ticket-detail text, with and without seat assignment, should still pass unchanged, and that confirms the behaviour is preserved.